The arena share-chat panel still names its data sources and its own panel through the older identifier sets: the player's own data, the arena data and the panel id for hiding itself. Other UI panels and logic are being moved to one shared set of data identifiers and panel ids, and this panel should follow so that it addresses exactly the same data entries and panel as the rest of the UI. Opening the panel, sharing a record to world or alliance chat, and closing it must keep working as they do now.

Today the panel's Show sends two LJMsgDtQuery messages, one for the player-me data with QPChatInfo and one for arena data with QPArenaBase, both answered through OnDataQuery. Both share paths (world and alliance) build an operation and send an LJMsgDtOperation keyed by LJDtType.PlayerMe, and HidePanel sends LJMsgUIHide with LJUIStateType.ArenaShareChat cast to int. Across the UI the same data is named in several ways: LJDtType here, LJDataId in another arena panel, a byte cast of LJDataDefine.DataId in the logic layer. That spread is the problem: a panel keyed by a different enum than the data layer registers under would get no answer, and nothing would flag it.

I'm switching the player-me and arena keys to LJDataGlobal.IdDtPlayerMe and LJDataGlobal.IdDtArena, and the hide id to LJUIDefine.PanelId.ArenaShareChat, matching the sibling share panel that already moves the same way. I could keep the old enums and cast, or alias them, but that keeps two sources of truth alive. The Cymevel.Mercenary2.Utils import probably only served the old identifiers, so it goes; I still need to confirm nothing else in the file needs it before it compiles cleanly. The query parameters, the message targets, and the fact that the typed chat text is sent as is and may be empty all stay untouched.

The risk is a value mismatch: the new ids must resolve to the same entries the data layer handles for player-me and arena, and the new panel id must equal the id this panel was shown under, or hiding silently does nothing. A test should open the panel and see both OnDataQuery callbacks arrive, send a world and an alliance share and see the operation reach the player-me data, and close the panel through HidePanel.